For a regular course, semester criteria (and the vocational-module path of the subdomain criteria) identify each school year by the `NomeAnoEscolar` table key rather than by the year number. When that key differs from the year, as in a 7th-year course whose year row has key 11, disciplines end up under the wrong year. They then fail to line up with classes and criteria. Years should be identified by their actual year number.

`LinhasDoCurso` builds the lines for `AnosDisciplinarParaAplicarConfig`. Its query selects `n.PK_NomeAnoEscolar` in the slot the row mapping probably treats as the year's ID, with `n.Designacao` and `n.Ano` after it. Elsewhere the year is compared by number: the vocational query filters on `t.Ano = n.Ano` against `Turma`. So an ID taken from the `NomeAnoEscolar` key only works by coincidence, when the key happens to equal the year. In a setup where `FK_NomeAnoEscolar` is 11 but the class's `Ano` is 7, lookups by year likely miss.

I'll put `n.Ano` in that first slot. That keeps the column count and order, so the DataRow-to-object mapping should not need touching. `n.Ano` then appears twice in the select list, which is harmless. The other route would be to change every consumer to compare by key, but those consumers already think in year numbers. The CriteriosV2 vocational query has the same pattern and needs the same fix.

One edge case still needs a look: two `NomeAnoEscolar` rows with the same `Ano` would now share an ID, which is probably intended. A test should set up a year whose key differs from its number and check that the criteria screen groups Português and Matemática under year 7.